The display-size markup extension in the Core internals is hard to read. Its five cached per-size values are held in fields with cryptic names (el, l, m, s, es). ProvideValue also copies the value-target service into a second local, provideValueTarget, that adds nothing. Anyone tracing which converted value goes to which size has to decode the abbreviations, and it is easy to pass them to the selection call in the wrong order. I want names that say plainly which size each value belongs to, and no redundant alias. Behaviour must stay exactly as it is.

Today ProvideValue fetches the IProvideValueTarget, throws ArgumentException if it is missing, and then assigns it to a second local, provideValueTarget, used for every later access. If the target object is a Setter, it takes the setter's property. Otherwise it keeps a weak reference to the target and reads TargetProperty as either a BindableProperty or a PropertyInfo. It works out the target type, then converts ExtraLarge, Large, Medium, Small and ExtraSmall through OnDisplaySizeExtension.Convert into the fields el, l, m, s and es. Later, the current-value method passes these to ON.ScreenSizeCore in ascending order: es, s, m, l, el. That is followed by the four thresholds, with Unset as the fallback.

Nothing is functionally broken. The problem is legibility. The two-letter names give the reader no help, and the ascending order at the call site runs opposite to the descending order of the assignments, so a transposition would not stand out. The provideValueTarget alias is pure noise because target is already non-null by that point.

I will rename the fields to extraLargeValue, largeValue, mediumValue, smallValue and extraSmallValue. They mirror the public property names with a "Value" suffix, which keeps them distinct from those properties and marks them as the converted results. I am not turning them into a dictionary or array keyed by size, because ScreenSizeCore takes the five values as positional arguments and a collection would only add indexing. I will drop the alias and use target directly. The null check already guards it, so the Setter branch and the weak-reference branch see the same object as before. The argument order to ScreenSizeCore must stay extra-small through extra-large. The doc comment on the fields still reads correctly.

The sibling extension that converts a single value has the same provideValueTarget alias. I am removing it there too, along with other cryptic locals elsewhere in the Core internals, for consistency. A test should check that each threshold band still resolves to its matching converted value. It should also confirm that a Setter target still uses the setter's property.